When nobody has logged in yet (no current employee number), the Face and Log menu items on the main form still do their work: they query the user table or open the system log form. Until a user is logged in, both menu items should do nothing, with no message box and no form opened.

Right now mnuFace_Click builds an OleDbCommand counting admin rows in tbsysuser where yhgh equals pubEmpNo and acts on the result, even when pubEmpNo is empty. mnuLog_Click goes straight into ShowForm with "RALBETRA.ufrmsysLog" and right code "210060". With no logged-in employee, these probably end up showing a permission message box or opening a form that makes no sense before login. The startup test resets pubEmpNo to empty before each of several user names and now collects message boxes, so any box raised in the not-logged-in state would surface there.

The simplest fix is an early Exit Sub at the top of each handler when pubEmpNo = "". I'm putting it before the query, not inside ShowForm, because ShowForm is shared and its behaviour for other callers shouldn't change. The test should pin down that no message box appears across the whole loop and that the ufrmsysFace counts still match the logged-in cases.